The receipt/payment voucher form can't move money from one fund to another. Today a user who wants to shift cash between two funds has to fake it with an "other" payment from one and an "other" receipt into the other. That leaves two unrelated vouchers and no record that they belong together. We need a real fund-to-fund transfer, code 10: one voucher number, a source and a destination fund that must differ, and both fund balances updated. We also need a way to cancel a voucher from this form so that its balance postings on the partner and the fund are reversed.

The form now takes a code from its caller and writes exactly one tblAccTrans row from the "A" number series. That row carries the partner in id/store_id and the fund in corracc_id, with iscredit hard-coded to 0. Afterwards cAccount posts the partner's balance in tblStore when HasPartner is true, and the fund's balance in tblBranch. HasPartner already excludes the income/expense codes 21/23 and the opening balance 11. A transfer also fits neither side: it has no partner and no khoan, only two funds.

A single row can't describe a transfer, because corracc_id names only one fund. So I'll write two rows under the same trans_num, one per fund. In each row, corracc_id is the fund that row affects and id is the other fund, with that fund's name as fullname. iscredit tells them apart: false on the row for the fund the money leaves, true on the row for the fund it enters. To avoid copying the long INSERT twice, I'll move it into a helper that takes the account id, fund, iscredit flag, amount and display name. The fund's name is looked up from tblBranch per call, since the two rows need different names. The partner vouchers keep going through the same helper with iscredit false, so their rows come out as before.

On the form, code 10 needs a second combo for the destination fund, filled with the same cash-fund list as the source and shown only for 10. The designer gets the new label and combo under the fund row, and the khoan controls move down to make room. HasPartner must also return false for 10, so the partner fields hide and no tblStore posting happens. Before the voucher number is generated, I'll reject an empty destination or one equal to the source with "Bạn chưa chọn quỹ nhận khác quỹ chuyển". The balance postings for a transfer are explicit: Update_Debit_FundCash on the source and Update_Credit_FundCash on the destination. I still need to check that 10 is in neither FundInCodes nor FundOutCodes, so the save path doesn't post the fund a second time.

Cancelling has no home yet, and with two-row vouchers it becomes easy to get wrong from outside. I'll add a static Cancel(trnum). It reads the active rows for that number, sets each to status 0 keyed by trans_num and corracc_id, and reverses that row's postings. For 10 that means RollBack_Credit_FundCash when iscredit is set, otherwise RollBack_Debit_FundCash. For the other codes it mirrors the save logic: a partner rollback through DebitCodes, except for 21/23/11, then the fund rollback through FundInCodes/FundOutCodes, gated on m_ncc_stock or the code not being 61/63. It returns whether any active row was found. Reading only status = 1 rows means a second cancel finds nothing and returns false instead of reversing twice.

Callers of Cancel still need wiring wherever vouchers are listed. I should confirm that the RollBack_* methods on cAccount exist with these signatures. I'll also update the class summary to describe codes 10 and 11 and the two-row shape.

Tests should check that a transfer produces two rows with one trans_num, corracc_id on each fund, iscredit true only on the receiving row, the source debited and the destination credited by the same amount, and the number series advanced once. Same-fund and empty-destination transfers must be refused without using up a number. Cancelling a transfer should restore both funds and set both rows to status 0. Cancelling a partner voucher should reverse both partner and fund. A second cancel, or a cancel of an unknown number, should return false and change nothing.